LoadOptionsArgs copies its five switches and five parameters into public Options and Parameters arrays, yet the default business panel uses none of them. That exposes unused state. The class should stop exposing those values, and existing constructor calls must still compile unchanged.

Today the LoadOptionsArgs constructor packs option1 through option5 into a bool array and parameter1 through parameter5 into an object array. It exposes them as the read-only Options and Parameters properties. The default business panel needs none of these values, so the arrays are allocated and published for no consumer. This matches the wider cleanup of unused configurability, such as the setters on the temp paths, TimedLock's custom timeout and the logger's MinimumLevel.

I am keeping the ten-argument constructor signature so every call site that raises the event still compiles. Only the stored state and the two properties go, and the summary comment now says the default panel needs none of the values. Before deleting them I still need to search the solution for any reader of Options or Parameters, including handlers that index into them. Such code would break at compile time, which is the main check. No runtime behaviour should change, apart from the arrays no longer being allocated.